The example device's Quit(), which simulates the app going to the background, delivers OnApplicationPause and OnApplicationFocus several times to objects that carry more than one behaviour. It also logs errors for objects with no handler. Each handler should run exactly once per quit, without error noise.

Quit() walks every MonoBehaviour returned by FindObjectsOfType and calls SendMessage on it. In Unity, SendMessage on a component reaches every behaviour on that component's gameObject. So a GameObject with N behaviours gets the pause and focus messages N times, and every handler on it fires N times. Game code that saves or pauses on OnApplicationPause would then run repeatedly. The call also uses the default options, which require a receiver. Any object whose behaviours lack these methods makes Unity log an error, and that pollutes test output.

I could keep iterating behaviours and invoke the methods directly through reflection. But SendMessage already fans out across an object's components, so I will instead collect the distinct gameObjects and send once to each, with SendMessageOptions.DontRequireReceiver. This relies on Select and Distinct, so the file's usings for System.Linq still need a look. A test should pin down two things. A handler on an object with several behaviours must run once per Quit(). Objects without handlers must produce no logged errors.